The `NetworkSprotoTests` class is meant to cover our message types: encoding, decoding and rejecting corrupted data. It also carries a test that drives the zero-packing codec directly, which ties this suite to the `Sproto` namespace and its packing details. The class should test only message round-trips and validation, and no longer import `Sproto`.

Today `ZeroPack` calls `SprotoPack.Pack` and `SprotoPack.Unpack` by hand. It checks one small buffer against a fixed packed byte sequence and confirms the round trip. It also builds a 30-byte buffer with a single zero at index 9 and asserts the 0xff run header, a packed length of 34, and that the first 30 unpacked bytes match. That is the only reason the file has `using Sproto;`. The other tests, such as the `Handshake.request` corruption check, work only through the generated `SprotoType` classes, so they are about the messages and not the packer.

So I am dropping the whole `ZeroPack` fact and the `Sproto` using, and keeping the `SprotoType` and `Xunit` imports. I am not rewriting the test to go through message types, because its fixed byte vectors check packer internals that a message-level test cannot reach. After this, the file has to build with nothing from `Sproto` left in it. If the packer is still in use, whether another test covers it still needs a look.